The script-binding methods in the scripting layer stash each native result in a throwaway local, then hand it straight to a wrapper or factory. I want these temporaries inlined into the return expressions so the thin bindings read as single calls. Behaviour must not change.

In HasAppPackage the first argument is converted with ToStringValue into a local called name. That local is used only once, passed to LoadGenData.HasAppPackage, and the resulting .NET bool goes through Global.BooleanClass.CreateBoolean. The other binding classes follow the same pattern: GetBool, GetInt, GetDbByName, the list helpers, and the StringHashObject accessors. I plan to inline all of them. The argument is still evaluated once and before the call, so the order of side effects stays the same, and e[0] is indexed exactly as it is now. Calling with no arguments behaves the same as before.

I am keeping locals wherever a value is used more than once or the cast is named for clarity, for example listObject in ContainsItem. Inlining those would repeat a conversion or make the code harder to read. The comment in HasAppPackage stays above the return, because it still describes the bool-to-script conversion. A test should confirm that a script call to HasAppPackage still returns a script boolean that matches LoadGenData for names that exist and names that do not.